The price column editor on the price table form exposes its public methods under unclear names. Two overloads share the name `jha`: one sets up the row's caption and choices, the other shows a column's options. A third, `jhb`, writes the choices back. Callers cannot tell the steps apart, so this is easy to get wrong. Each method should instead be named for what it does, with behaviour unchanged.

Right now PriceColumnEditor has three public methods with opaque names. The overload of `jha` that takes a MainApplication, a caption and a currencies DataTable stores the application, sets the caption label and fills the kind, currency and net/gross choices. The overload of `jha` that takes PriceListPrintOptions selects the price kind and loads the level picker from the agenda connection. `jhb` writes the selections back into the options. When the price kind is not a price level, `jhb` clears Hladina_ID to Guid.Empty. The shared name forces readers to work out which overload is meant from the argument types, and nothing in `jhb` hints that it is the reverse of the second `jha`. I am renaming them to Setup, LoadOptions and SaveOptions, so the load/save pair reads symmetrically and setup is plainly a separate one-time step. Only the names change; the bodies stay as they are.

Because the overloads now get distinct names, every call site has to switch to the right one. PriceTableForm calls `jha` with three arguments in LoadFromObject and with one argument in LoadFromSettings. It probably calls `jhb` in SaveToSettings, and I still need to check that. Other callers across the project need a search too. A compile catches any missed rename. A test should confirm that loading and then saving options round-trips DruhCeny and Hladina_ID the same as before.